When a ghost's body count changes after its health has already been scaled, the new scaling builds on the already-scaled maximum, so health compounds (for example, going from 2 to 3 bodies gives far more than three times the base). Health should always equal the original maximum times the current body count.

Right now, in Update, whenever bodies is greater than 1 and differs from m_applied, I read m_healthMaxFinal from Health and use it as baseMax. The scaling step then writes the scaled maximum and current health, probably back into that same field. So the next time the body count changes, baseMax is already the scaled value and gets multiplied again. Per the existing comment, a max of 10 with 3 bodies should give 30. But if 2 bodies were applied first, the reread would start from 20.

The fix is to capture the unscaled maximum once, in a new m_baseMax field, the first time it is needed (while it is still 0), and always scale from it. I also clear m_baseMax in the reset path alongside bodies and m_applied, so a reused or reset ghost reads a fresh base. If the read returns 0 or less, the field stays at 0 or less and the existing early return still applies, so a later frame retries. A test should change the body count several times, for example 2 then 3, and check that max health ends at base times 3. It should also check that the base is read fresh after a reset.